When the login server address in IP_M is stored without a scheme, the downloader connects to it over plain http and sends the user's password unencrypted. Such addresses should be reached over https instead. Addresses that explicitly start with "http://" should keep working as configured.

GetAspUrl takes DSystemStatus.Instance.GetLoginUrl() and puts "http://" in front of it unless the URL already starts with "http://". A bare host/path entry therefore always becomes a cleartext request that carries the password. I will make https the default prefix for scheme-less URLs and leave the explicit "http://" branch alone, with a short comment on why. I am not flipping explicit http entries, because some setups probably depend on them. I still need to check how a URL that already starts with "https://" is handled after the prefix is added.

The test fixtures probably run a local plain-HTTP server. Their registered address, 127.0.0.1 plus the port plus "/login", would now be dialed over TLS and fail. So the session setup has to spell out "http://", and the login-URL ordering assertion must expect that prefix. A new test should point a scheme-less URL at a raw TCP listener. It should check that the first byte received is a TLS handshake record and that "pass0001" never appears, and that the user sees the "サーバーに接続できません" error.